When a waypoint path closes, the task manager drops orders whose way home is gone only if they are Running, Preparing or WaitingOthers. A task that is still Pending, whether queued or waiting, survives even though no worker could ever reach its target. Pending tasks on a now-unreachable target should be cancelled like the others, so workers are never sent down a closed way.

The task manager has two loops, one over _waitingTasks and one over _tasks. Each filters by status before calling CheckWorkerPathHomeAvailable on task.GetTarget(). That filter covers Running, Preparing and WaitingOthers but leaves out Pending. So a task that has been accepted but not yet started is never re-checked when the graph changes. It can later be picked up and sent along a path that no longer exists. The simplest fix is to add Pending to both status patterns. I don't want to move the reachability check to the moment a task starts, because that would let dead orders sit in the queue. The comment in the second loop still holds: only tasks with no worker assigned yet get checked. A worker already on the way is not cancelled by a path change.

The new path tests lengthen the right-hand way in TwoWays to three waypoints. That makes it possible to close a way in front of or behind a walking worker. A test should pin down that a Pending order to a target whose way just closed is removed. An order to a target that is still reachable must stay untouched.